The punch-closure code, which looks up an employee's last closed punch and last non-holiday closure before a date, still selects its SQL dialect by server-type names the shared database layer no longer uses. It no longer lines up with that layer, and the Enterprise product cannot run the closure and download-punches flows against MySQL/MariaDB. These lookups should pick the correct per-server query for SQL Server, MySQL and Oracle under the server types the rest of the product now uses. Closing days and downloading punches depend on finding these "last" records correctly.

Both lookups switch on IDB.CurrentServer. SQL Server and a SQL Server CE value share a TOP 1 query, ServerType.MySQL gets a LIMIT 0, 1 query, and Oracle has its own branch. The first lookup reads FICHAJES for closed punches (Cerrado = 1) with FechaValor before the date, newest by Fecha then Hora. The second reads CIERRE for rows with TipoDia <> 'D' and Fecha before the date. The queries are fine. The case labels are the problem: the server-type set now has SqlServer, MySql and Oracle, with no CE member and no MySQL spelling, so these labels no longer match it. A sibling class that runs the same queries through quavevio is being moved to the same three names, and the two should agree.

I will keep every query string exactly as it is and only retarget the labels. SqlServer keeps the TOP 1 query, MySQL becomes MySql, and Oracle stays as it is. I will drop the CE case rather than map it to something else, because there is no member left to map it to. I also import Database.Enterprise.Punches, since the related closure classes now take a DbManagerBase and work with the Enterprise punch types, and this file probably needs that namespace too. I should check what the switch does in its default branch now that a former CE value has no case. Any configuration that still picks CE should fail clearly, not run with an empty query.

The new download test sets IDB.CurrentServer to MySql on a scratch MariaDB database. A test there should show three things. The last-closed-punch lookup returns only the newest closed punch dated before the given date. Open punches and punches on or after that date are ignored. The last-closure lookup skips 'D' rows and returns the latest earlier closure, not a holiday that comes after it.